The extra-screen tests cannot check the gallery that actually ships. Every test either reads gallery entries from the shared test data or writes a dataset file into the application's temporary cache at run time. That file stays on disk after the test, so it could leak into later runs. Nothing confirms that the shipped gallery opens cleanly with no entries. I want each test to state plainly which gallery it runs against, using fixed, checked-in data instead of generated files. I also want a test proving that the shipped gallery opens empty.

Today `Open` takes a test name, a `fullopen` flag and an optional `dataset` string. It calls `Boot.Setup` under a temp folder and puts `TestData("extra")` at the front of `Resources.Folders`. When `dataset` is given, it creates a `Resources` folder under `Application.temporaryCachePath`, writes the string there as `extra_dataset.txt`, and puts that folder in front as well. Only the full-open test uses this, with a single hand-built CSV row padded with nineteen commas. The seen-entries test passes no dataset. It expects `thcg01` and `thcg03` cells, so its gallery entries probably come from `TestData("extra")` itself, although I still need to confirm where that data sits.

This setup has three problems. First, the written file goes to a cache path that `Boot.Setup`'s per-test folder does not cover, and nothing deletes it. A later test in the same process or machine could probably pick up a stale `extra_dataset.txt` if that folder ever ends up in the lookup path again. Second, the CSV row is hard to read inline, and it encodes the column layout by counting commas. Third, because gallery entries always come from test data, there is no way to open the screen against the shipped gallery, so that configuration goes untested.

My fix is to make the gallery a required argument that names a subfolder of the extra test data. That subfolder goes in front of `Resources.Folders` with the same `TestData` helper already used for the base folder. Null means no override, so the shipped entries apply. I am making it a required positional parameter ahead of `fullopen`, not another optional one. That forces every call site to say which gallery it means, and a test cannot silently fall back to shipped data. I considered keeping the string parameter and writing into the per-test `Boot.Setup` folder instead. But a checked-in folder is easier to read and diff, and it removes file writes from the helper entirely.

Other files have to change as well. The gallery dataset the seen-entries test relies on has to move into a `gallery` subfolder of the extra test data. The single full-open row becomes its own dataset file in an `unseen` subfolder. If the dataset stays at the base `extra` folder, null would still pick it up, and the new test would not be testing the shipped gallery. The image files copied in `Open` stay as they are, since they do not depend on which gallery is used.

The new test, `TheShippedGalleryOpensWithNoEntries`, opens with a null gallery. It asserts that the first CG cell's `ButtonExpander` is not interactable and that `Cg/panel/Par` reports a `value1` of 0. That pins down that the shipped data has no entries and that the screen still reaches the input state without error. The two existing tests should keep their assertions unchanged. If they pass, that confirms the moved data files load the same as before.